The HID small-monitor class carries dead weight: fields that are declared but never read, and a needless temporary in the loop that turns a hex string into bytes. This is cleanup only. Remove the clutter so the code is easier to read, with no change in behaviour.

In HIDInterfaceSmallMonitor, two fields sit under the listener-thread comment, iPREPARE_TIME_MAX and iListTimeStamp. They are probably unused in this class. Before I delete them I still need to confirm that no member of this class reads or writes them. A similarly named iPREPARE_TIME_MAX appears in another file's comments, so I have to be sure nothing here depends on that field.

In the write helper, each loop pass parses a two-character hex substring into nCounter, then casts it to byte. I can fold the parse straight into the byData[j1] assignment. The result is the same, since the parse, the AllowHexSpecifier style and the byte cast all stay as they are. The same pattern shows up in sibling files, so the matching cleanups there go alongside this one. There is no new behaviour to test. At most, a check can confirm that a 16-character hex string still produces the same 8 bytes passed to write.